The registry application name that settings are stored under is typed as a literal in every settings read and write across the forms. Renaming or rebranding the product means editing each call by hand, and one missed call splits settings across two registry keys. It should be defined once and used everywhere.

In this selection form, the load path reads FontRatioS from the SIZE section under "belneRo", defaulting to 10, and derives LowPer from it. The radio handler writes the chosen ratio back under the same literal. Other forms repeat the same literal for FontRatioT, the view sizes, SPv3, the LearnGo options and the USER values. Nothing ties these together, so a read and its matching write could drift to different application names without anyone noticing.

I will route every call through one shared constant, gconstRegName, instead of adding a helper that wraps GetSetting and SaveSetting. That keeps each call site's section, key and default as they are. I still need to check its definition. It probably has to stay "belneRo" so values users already saved keep loading. Otherwise they fall back to their defaults, such as ratio 10 here. A test should save a ratio in this form, reopen it, and confirm the value and LowPer come back the same.